The PXI-62022 digital I/O task still passes `JYDriverExceptionPublic` enum members straight into `JYDriverException`. The driver is moving to integer error codes, so these call sites no longer fit. The result should build against an integer-coded exception and report exactly the same numeric codes and messages as today, so callers that inspect the code see no difference.

Separately, the acquisition-mode enum names its one-shot mode `Single`. Users expect the name `SinglePoint`, matching `ReadSinglePoint`. That name should be accepted as well, and existing code that uses `Single` must keep working.

This part of the driver validates input and drives hardware. When a check fails, it throws a `JYDriverException` built from a `JYDriverExceptionPublic` member and a Chinese message. The checks are: a port number other than 0, line indices outside 0–3, a user buffer shorter than the channel's `BitNum`, a failed `D2K_DO_WriteLine` call, no channel added, a DI line already marked in `DIOLineReserved`, and a failed line configuration. Every one of them passes the enum value itself as the error code.

I'm changing the exception's error code to a plain integer. The reason is that the codes need to sit alongside a flat table of `int` constants, the internal `SolbeNorCode`. In that table `NoError` is 0 and every other entry is defined as the integer value of the matching `JYDriverExceptionPublic` member. Once the code is an `int`, each enum argument needs an explicit `(int)` cast. The sibling AI and counter task files need the same cast at every throw site.

I considered keeping an overload on `JYDriverException` that still takes the enum. That would leave this file untouched. But it would keep two ways of expressing the same code and hide where the integer conversion happens. An explicit cast at each call site is mechanical and shows plainly that the number does not change. I'm leaving the messages, the `JYLog.Print` calls and the order of checks exactly as they are. Only the type of the first argument changes.

One thing needs care. There is another exception type that shares the name `JYDriverException`, used in the `JYUSB61210` namespace, and it is still called with enum members. I'm not touching it here. I should still confirm that the JYPXI62022 code resolves to its own exception type and not the other one.

For the mode enum, I'm adding `SinglePoint = 0` next to `Single = 0` rather than renaming. Renaming would break any caller that still writes `Single`. Because both names share the value 0, any comparison or stored value behaves the same whichever name is used. There are two edge cases. First, `ToString()` on the value 0 may return either name, so nothing should depend on the enum's text. Second, any `switch` over this enum must not list both `Single` and `SinglePoint` as separate case labels, because they would collide. I still need to check the switches over this enum elsewhere in the project. `Single` also clashes with `System.Single` in readability, which is part of why the clearer alias helps.

A test should trigger each failure path and assert that the caught exception's code equals `(int)` of the expected enum member. The paths to cover are: port number 1, line number 4, an undersized write buffer, starting with no channels, and a reserved line. The same test should check that the error messages are unchanged. Another test should assert that `SinglePoint` and `Single` compare equal and select the same acquisition path. A final check is that the `SolbeNorCode` constants match their `JYDriverExceptionPublic` counterparts numerically.